The driver group report can list the same driver row more than once, and it can leave out a driver's last accumulated row entirely. Each driver's accumulated row should appear exactly once in the grouped list, so the report's totals and distances can be trusted.

While walking a driver's actions, the code adds the live rptInfo to lstGroupDriverInfo when rptInfo.bInserted is false. Nothing ever sets that flag on the live object, though. The comment says bInserted is only true on copies made by AddDetails. So each later pass through that branch passes the guard again and adds the same object again. Also, once the action loop ends, a row that never reached that branch is never put in the list. That probably explains the missing drivers. Distance keeps building up on rptInfo, so the duplicates all point at one object with the running total, and summing over lstGroupDriverInfo afterwards probably counts it more than once.

I'll set rptInfo.bInserted = true right after adding the live object. After the loop, if the row is still not inserted, I'll call AddDetails with the date range so the last row is included. I'll reuse AddDetails rather than writing new insertion logic, but I should check that it copies the row and sets bInserted in the way the rest of the method expects. The class comment on bInserted has to be updated to the new meaning. A test should cover two cases. A driver whose actions hit the add branch several times gets exactly one row. A driver whose actions never hit it still gets one row with the correct distance.